Four problems in the data access layer. Ticket searches with an input or posted end date miss rows stamped later on the end day. The generate-by-points run lets the total-ticket limit apply to each member and rule separately, so a run can create far more tickets than allowed. Customer conditions from every selected rule are combined for every rule, so members get the wrong customer rows. When the points exchange fails after tickets are saved, the real error is hidden. Searches should include the whole end day, the run should respect the overall limit, each rule should use only its own customer conditions, and the underlying error should surface.

The search builder already passes the input and posted end bounds through Commons.AppendDateMaxMillisecond. The comment says this keeps rows from the end day matching. But both parameters are declared as DbType.Date. The provider probably sends only the date part, so the bound becomes midnight and anything later that day falls outside "<= @InputDateEnd" or "<= @PostedDateEnd". Declaring them as DbType.DateTime lets the late time of day reach the server. The begin bounds and the cancel-date cases keep their current handling. I should look at whether the cancel end case has the same problem before I call the search fixed.

In the generation loop, nums is the floor of a member's points divided by the rule's points. It is then capped with "if (nums >= count) nums = count". So count limits each member-and-rule pair, while the trailing comment says the total count must not be exceeded. I want the cap to be what is left of the budget, count - createCount. That assumes createCount is the running total of tickets made so far in this run. I need to confirm it is increased for every ticket created, across both type branches. Once the budget runs out, nums becomes zero or less after the cap. The "nums <= 0" guard runs before the cap, so I have to check that the later loops handle a zero count cleanly and insert nothing.

The customer step runs whenever tableTicketRuleCustomer has any rows at all. It then ANDs every row into one WHERE clause, whatever rule each row belongs to. With several rules selected, a rule with no customer conditions still gets filtered, and rules with conditions get each other's conditions stacked on theirs. Each row carries TicketRuleID, and the current rule is drTicketRuleType. So the step should run only when some row matches the current rule's TicketRuleID, and the foreach should skip rows for other rules. I compare with ToString on both sides, because the column types in the two tables may differ. Rows stay AND'ed with no grouping within one rule. Field names stay bracket-escaped and values stay as parameters.

The transaction is committed before the UseAliIntegral exchange on purpose, so that call cannot undo the tickets. But the exchange sits inside the same try. If it throws, the catch calls trans.Rollback() on a transaction that is already committed. That probably raises its own exception and hides the real one. A flag set right after trans.Commit() lets the catch roll back only when the commit has not happened. I prefer this to moving the exchange out of the try, because it keeps the current structure and the existing rethrow. The catch still uses "throw ex", which resets the stack trace. I leave that as it is.

Nothing outside this file needs to change. The LINQ Cast and Any calls need System.Linq to be imported. I should check that the file already has it.

Tests should pin down several cases. A row posted at the end date's afternoon must be returned. Many qualifying members with a small count must yield exactly count tickets in total. Two rules with different customer conditions must each filter by their own conditions, and a rule with none must not be filtered at all. A failure in the points exchange after commit must leave the tickets saved and surface the original exception.